LocalizationManager still uses the old language values TAIWAN and US. The rest of the client is moving to the protocol's LANGUAGE_TYPE_* names, so this class no longer lines up with the master-text loaders and save data. Japanese is also mislabelled: ja_JP is paired with TAIWAN. And the language can only be read, not set. The manager should use the Japanese and English protocol values, start in Japanese, and fall back to English for an unknown locale. Callers should be able to assign currentLanguage directly and have the change applied.

Today the private default __currentLanguage is Protocol.LanguageType.TAIWAN. Awake registers en_US with US and ja_JP with TAIWAN, and the locale-to-language lookup falls back to US for any locale not in the table. currentLanguage has only a getter. The master-text loaders compare currentLanguage against the Japanese and English values, and AcSaveData pins LanguageId to Japanese. Those are being moved to LANGUAGE_TYPE_JAPANESE and LANGUAGE_TYPE_ENGLISH, so this class has to use the same names. Otherwise the comparisons never match and every loader marks itself COMPLETE with an empty table.

I am renaming every value this class touches: the default, both locale registrations, the fallback and the Awake comment. The ja_JP entry becomes genuinely Japanese rather than TAIWAN. I considered making callers go through currentLocale to change the language. Giving currentLanguage its own setter is simpler for code that already holds a LanguageType, such as option data carrying LanguageId. The setter mirrors the currentLocale behaviour: it stores the value and calls ApplyLanguage only when the value differs. Assigning the current language again does nothing. I should still confirm that ApplyLanguage does the right thing when reached this way and not through a locale change.

A test should check that GetLanguage(ja_JP) gives LANGUAGE_TYPE_JAPANESE and that an unregistered locale gives LANGUAGE_TYPE_ENGLISH. It should check that GetLocale(LANGUAGE_TYPE_JAPANESE) returns ja_JP, that a fresh manager reports Japanese, and that setting the same language twice applies it only once. Other references to the old names across the project still need a sweep.